Looking up an agent session tender total by session and tender type, restricted to the current branch, does not work as intended. The branch filter names the wrong column, so the lookup errors or never matches. It should find the record for the current branch reliably.

The branch-limited lookup builds a filter string for DBRetailAgentSessionTenderTotals.GetID that matches iAgentSessionID, iTenderTypeID and a branch column. That branch column is _retTradingSession_iBranchID, which looks copied from a trading-session class. The table for tender totals probably names its branch column after itself, as _retAgentSessionTenderTotals_iBranchID. With the wrong name, the query probably fails outright or returns -1. In that case the code throws "Agent session tender total does not exist." even when the record is there.

The fix is only to correct the column name inside the format string, keeping DatabaseContext._ContextBranch.ID as the value. I'm not switching to FindBySessionTender, because the comment says this lookup is meant to stay limited to the current branch. I still need to check the actual column name in the schema, and look for the same copied name elsewhere in the class. A test should create a total on the context branch and check that it is found. It should also check that a matching total on another branch is not found.